The item lookup handler and the rate calculation in DocumentEditForm6 are nearly unreadable. They call ItemRecord, QueryRunner, ValueConverter and AppInfo through short, meaningless names, and one name often covers several unrelated operations. Because of this, a reviewer cannot tell which form field is copied into which item property, or which query step does what, without opening every declaration. The goal is for each call to say what it does. Behaviour must stay exactly the same: the same fields round-trip, the same SQL runs, and the same rate is returned.

The lookup handler first checks that sourceLookup holds non-blank text. If it is blank, it shows a message and returns. Otherwise it builds an ItemRecord from the editor value and pushes twenty-five form fields into the record. It then calls awgu. Only when awgu returns 0 does it copy the values back, set firstAmountEdit, call HandleStateReset and set headerLoaded. Every setter call uses names like ases, aset and aseu. Several of these are reused: ases takes aden, adez, adew and adfd, and aset takes both adeo and adfa. Overload resolution on the argument type is the only thing deciding which property each call lands on. The getters are just as opaque, and they don't always pair by name with their setters. For example, adez goes in through ases and comes back through awgr. That asymmetry is exactly what makes the code hard to check.

The rate method has the same problem on QueryRunner. One name, aocl, sets the SQL, adds each parameter, and runs the query into a DataTable, and only the arity tells them apart. ValueConverter.awct converts a cell to decimal, and AppInfo.ahln supplies the message box caption.

I want each member to carry a descriptive name, with setters and getters named as matching pairs. The overloaded ases becomes SetDocumentNumber, SetCommissionRate, SetItemPosition and SetIsActive. Its read-back partners become GetDocumentNumber, GetCommissionRate, GetItemPosition and GetIsActive. On QueryRunner, the three roles of aocl split into SetSql, AddParameter and Query. ValueConverter's conversions become ToDecimal, ToText and ToInt, and the caption becomes AppInfo.Title. I could add explanatory comments beside each call instead, but comments would drift from the code. They also would not remove the overload ambiguity that makes a wrong mapping easy to write. Renaming the members puts the meaning at every call site.

The main risk is mapping a name to the wrong overload. Each new setter must forward to the same backing property that the old overload reached for that argument's type. Each new getter must read the property that the old getter read. A slip would compile and silently swap two fields, so I need to check the declarations carefully. The control flow has to stay untouched. That covers the blank-text early return, the gate on awgu returning 0 (awgu itself keeps its name), and the rate loop that keeps only the last row's rate, stays 0 when there are no rows, and returns rate times amount.

The declarations in ItemRecord, QueryRunner, ValueConverter and AppInfo probably need the new names. Every other caller then has to follow. That includes the validation code elsewhere in this form, ItemEntryForm's detail loading and LedgerListForm, and I still need to look through the rest of the project for remaining uses. The unused RecordWriter3 construction at the top of the rate method is unrelated, and I will leave it alone.

A test should set each of the twenty-five fields to a distinct value, run the lookup path with awgu returning 0, and assert that every field comes back unchanged in its own slot. That pins down the setter and getter pairing, especially the four former ases overloads. For the rate method, tests should cover no rows (result 0), several rows (the last rate wins), and a single row with rate 0.2 on 150 giving 30. They should also confirm the query receives the same SQL key and both parameters as before.